The main configurator window shows its tabs, group boxes, name lists, text boxes and buttons, but none of it does anything yet. Users need to be able to type a name and add it to a list, reorder entries, remove an entry by double-clicking it, clear every list, open an existing EZ-Guide profile into the lists, and save the lists back out. Entries must follow the display's rules: only the allowed characters, and no more entries per list than the profile holds. The File menu entries for open, save and exit, and Help > About, should also work.

Right now the form is only layout. The controls are declared, and clsConfig already knows how to check a profile, load names into a list and write the configuration. But nothing on the form calls into it, and the Add, Up and Down buttons and the list boxes have no handlers. The work is to connect the controls to behaviour.

There are many lists spread across several tabs, each with its own text box, Add button and Up/Down buttons. Writing a Handles clause per control, or one handler per list, would mean dozens of near-identical methods, and they would drift apart. The controls already follow a naming scheme. Add buttons are named btn_Add_ plus the list name. The text box and list are txt_ and lst_ plus the same name. The move buttons carry the list name as the second underscore-separated part and end in _Up or _Down. So in the form's Load event I walk every control and attach three shared handlers by name and type: Add_Name, Move_Name and Remove_Name (on DoubleClick for ListBoxes). For that walk I want exactly the set of controls that clsConfig.Write_Config visits: the children of every GroupBox on every TabPage of tabTabs. Keeping it in one helper, Group_Controls, means load, clear and the wiring all see the same lists that get saved.

Add_Name takes the list name from the sender's name and finds its siblings through the parent's Controls collection. It ignores an empty text box. It refuses when the list is already at its limit, which is 20, or 60 for Field; those are the sizes the comment in Write_Config pads each list to. It also refuses text that fails the pattern of A–Z, 0–9, underscore, !, -, $, %, parentheses and space. Otherwise it appends the entry and empties the box. Move_Name swaps the selected entry one step up or down and keeps it selected. It has to do nothing when there is no selection, or when the move would go past either end. Remove_Name removes the selected item only if one is selected.

For files, Load first runs the open dialog and bails out on cancel. It then rejects a file that Check_FileIsValid refuses, with a message naming the file, and only after that calls Load_Names for each list box. Because of that order, a bad or cancelled open leaves the current lists untouched. Save offers FileOpened as the default name when one is set, and then calls Write_Config. I expect Write_Config or the loader handles the rest, such as the success message and remembering the opened path; I still need to look at clsConfig to confirm that FileOpened really gets set on load. The menu items share the button handlers. Clear asks for a Yes before emptying every list. Exit closes the form, and About shows the form text and the assembly version.

Tests should drive the real default form, because Write_Config reads from it, and answer the message boxes and dialogs. They should cover adding with valid text, an empty box, a full list at 20 and at 60, and invalid characters. They should cover moving at both ends and with no selection, and double-click removal. For files, a save should produce each entry under its list's tag, padded to the maximum. A load should round-trip every list, and a later save should propose the loaded file. Loading a non-profile or cancelling must leave the lists as they were, and Clear should only act after Yes.